The component definition types for pages and controls (the definition, and the attribute groups it holds for each named component) live under the cryptic namespace "Cdf". Developers reading the designer code can't tell what it means. The types should sit under a namespace that says what they are, and the HTML editor and the other designer code should refer to them there. Behaviour must not change.

The HTML editor has two near-identical routines that start by declaring a local targetComponentBinding typed as Designer.Cdf.ComponentDefinition, initialised to Nothing, alongside the other target buffers. A third spot handles a dynamic text tag: it looks up the compositor for the tag's NAME through PagePropertiesUIUtils.GetCompositor and takes the passthrough "Text" attribute as the label. It types that compositor as Designer.Cdf.ComponentAttributeGroup. The definition classes are moving under Designer.ComponentDefinitions, so these fully qualified references must follow. Otherwise the editor no longer compiles.

This file writes every reference fully qualified, with no Imports, so I only change the qualifier in place. Adding an import would be out of step with how the file is written. The other consumers follow the same rule. Where one already imports Designer.Cdf, I swap that import and write ComponentDefinitions.ComponentAttributeGroup where Cdf.ComponentAttributeGroup appeared. Where another names GalvaVik.Designer.Cdf in full, I change it to GalvaVik.Designer.ComponentDefinitions. I still need to search the whole project for any remaining "Cdf." reference. I also need to check that PagePropertiesUIUtils.GetCompositor's return type moves with the class. Nothing here changes logic, so the real test is a clean build. Opening a page in the editor should still show dynamic text labels taken from their compositor's Text attribute.